The shared UI helper names its utilities unclearly. There is a date check called valIsDate, and elsewhere a percent formatter called jgy. This makes the calling forms hard to read and maintain. The invoice entry form's date validation should read clearly and keep behaving exactly as it does now.

InvoiceEntryForm checks TextBox3 twice. It checks in the TextBox3_Validating handler, and again at the accept point, because the comment notes that Validating may not have run when Enter accepts the dialog. Both checks go through UiHelper.valIsDate, with two overloads: one with an out DateTime and one without. The helper is being cleaned up into descriptive names, so I'm moving both call sites to UiHelper.TryParseDate. That follows the familiar Try-pattern. I'm not keeping a separate bool-only overload. The Validating handler now passes a discard for the out value. The accept path keeps its dtDateFormat out variable.

The error string (-1285190421), the focus call, and e.Cancel stay untouched. Only the parsing entry point changes. A test should pin down that the same date strings are accepted and rejected on both paths. That matters most for the Enter-accept case, where Validating is skipped. Other forms' calls are probably being renamed in the same sweep, and any remaining valIsDate callers still need checking so the build holds.